The debug menu's "reset all player data" does not return room progress to a fresh start: the player is left with current room 1, and the highest unlocked room may not be cleared either. After a reset, both should be 0, as for a new player, so testers start from a true clean slate.

Today the UI test checks that after `debug.ResetAllPlayerData()` the chest, witch and sword counts are 0, and that the training slots, the PyroMage count and the knight's hero level are 1. It also treats `player.currentRoom` of 1 as correct. That does not match a fresh player. The player-side reset is expected to leave `unlockedRooms` and `currentRoom` at 0 and keep settings such as the sfx and music volumes. The debug path probably sets the room itself, or skips part of the player reset, instead of ending in that same clean state. `m_maxRoomUnlocked` likely survives as well.

I would rather route the debug reset through the same player reset than patch single fields in the debug menu, so the two cannot drift apart. I still need to check that doing so keeps the hero level and starter items at the values the test expects, and does not wipe the settings. The test should now expect `currentRoom` to be 0 and also check `player.m_maxRoomUnlocked` is 0, alongside the item counts and hero level, which stay as before.